The activity reward frame no longer builds against the current reward data class. It fills each ActivityRewardInfo entry using the old lowercase member names: rewards, hasgot, str, activityId and SignCount. The class now exposes differently named members, so the project fails to compile. All three places that fill these entries (the sign-in, level and consecutive-login rules) need to set the class's current members. The values they store should not change, so the reward list looks and behaves as before.

Each of the three rule handlers does the same thing. It builds a description with GetRewardDesc(Rule), creates a new ActivityRewardInfo, and copies five values into it: the package rewards, the hasgot flag, the description string, the activity id, and a count. That count is SignCount in the first handler, LevelInt in the second and count in the 1002 consecutive-login handler. The entry is then added to ArrayListss. The member names these handlers assign to no longer match the data class. The same renaming seems to run through other callers in the project too, such as Grid.numPerRow becoming maxPerLine and BattleConstrain's cType and number becoming type and param.

I will map each old member to its new counterpart and leave the assigned values alone. rewards becomes Rewards, hasgot becomes Type, str becomes Name, activityId becomes RewardID, and the per-handler count goes into Count. I considered adding compatibility properties with the old names to the data class, but that keeps two vocabularies alive. It also runs against how the rest of the renaming is being handled, so I will update the call sites directly.

The Type mapping is the one to double-check. A claimed-or-not flag going into a member called Type is unclear. I need to confirm that the member's type matches hasgot and that whoever reads the entry treats it as the claim state. The list-item code that reads ActivityRewardInfo probably uses the old names too and still needs a look. A useful test builds an entry from each of the three handlers and checks that Rewards, Type, Name, RewardID and Count hold what rewards, hasgot, str, activityId and the respective count held before.